When a bulk CSV invite fails on the server, for example because the session has ended, the invite dialog still raises InviteSent and shows the success screen. Users are told invites went out when none did. A failed upload should leave the dialog where it is.

Right now BulkInviteUsers sets _saving, awaits BulkMembershipService.BulkInvite with the raw file bytes and discards the result. It then fires InviteSent and sets PageState to DialogState.Finish no matter what came back. The doc comment even says the result isn't checked. So a refused call looks exactly like a successful one to the parent and to the user. BulkInvite probably returns null on failure after its own error handling has shown a message. I'll gate the InviteSent callback and the Finish transition on a non-null result. I won't add error UI in the dialog, because the service already reports failures. _saving still resets in both branches so the Next button re-enables. Sending the original bytes stays as is, and the comment gets updated to match the new behavior.

The test should upload a valid CSV, log out, then click Next. It then waits for the last button to lose its disabled state, meaning saving has finished. It asserts InviteSent was never invoked, the success heading never appears, and no user with that email was created.